The work order aging report should list only open work orders, but closed and cancelled ones still appear, or the query fails. It compares WorkStatus to status names, while the column holds numeric ids. Completed, closed and cancelled work must drop out so aging reflects real backlog.

Today the aging query in this filter control excludes work orders by comparing w.WorkStatus to the strings 'Closed', 'Completed' and 'Cancelled'. Elsewhere, WorkStatus is treated as a numeric id: the PM compliance query counts status 2 as closed and status 3 as cancelled. Against a numeric column, those string literals probably either fail to convert or match nothing, so the filter does not do its job. I am switching to the ids, excluding 2 and 3. The old list had a separate 'Completed' state, but I don't know of a numeric code for it. So I also require w.ActDateEnd to be NULL, treating any work order with an actual end date as finished, whatever its status.

The rest of the query stays the same: the site, department and criteria filters, the Aging column and the descending sort. Other report queries that still compare statuses to names probably need a look too. A test should check three things. An open work order with no ActDateEnd is listed. Work orders with status 2 or 3 are left out. A work order with ActDateEnd set but another status is also left out.